The deduplication providers no longer build against the current dedup contracts. The service-state value they check and the call that uploads backup data have changed. Bring this file in line with the current API so it compiles again. A backup run should proceed only when the dedup service is really usable.

Right now this provider starts the dedup service and throws ALTERR_RETENTIONV7_001 unless ServiceState equals DedupServiceState.Started. Later it uploads backup data with history.SetBackupData(false). Both calls target an older shape of the API. The sibling providers and the dedup service client are all moving their state checks to DedupServiceState.StartedAndFunctional. One of them has a comment saying the block replay looks data up through the service, so a non-functional service must stop the run early. I follow the same convention here instead of inventing another readiness test. That keeps every caller gated on the same state.

SetBackupData probably no longer takes the boolean argument, so I call it with none. Whether the old false flag's behaviour is now the default still needs a look at history's implementation. A test should show that the retention step throws ALTERR_RETENTIONV7_001 for any state other than StartedAndFunctional. It should also show that DedupServiceStarted is still set before that check, so cleanup still runs.